Searching duplicate types can show wrong results. Every server load merges its entries into the search list. That includes the full load and any earlier search whose reply arrives late. So entries that do not match the current search word can show up. The search list should only show the latest search's results. Before any search is started, it should show the full load's results.

Right now LoadTipoDuplicataCompleto takes each loaded item and replaces it in ListaTodosTipoDuplicata. It then also merges it into ListaTipoDuplicata, whichever load operation produced it. The existing comment even says so. The search path calls contexto.Load with the by-valor query and drops the returned operation. Replies come back in no fixed order, so a slow full load or an older search can fill the search list after a newer search has already done so. To fix this I keep the LoadOperation<TipoDuplicata> returned by the search in a field. In the completion handler I skip the search-list merge when lo is not that operation. The full list still takes every entry.

This class differs from the veiculos, objetos and serviços ones because the full load also feeds the search list here. So when no search has started yet (the field is null), everything still merges, and I update the comment to say that. A test should start two searches, complete them in reverse order, and check that only the latest one's items land in ListaTipoDuplicata. A second check: the full load still merges when no search has run, and no longer merges once a search has started.